The serializers under the IO.Geometry namespace no longer build now that the library lives under Autodesk.GeometryUtilities.PrimitivesAPI. Inside that namespace, the plain names Point3d and Vector3d now resolve to the core geometry types. The JSON wrapper classes of the same name are no longer picked up. The elliptical cylinder and the other geometry serializers need to compile again and read and write exactly the same JSON as before.

The elliptical cylinder parser builds its center, axis and majorRadius with new Point3d(typeName, token) and new Vector3d(typeName, token). These constructors belong to the IO.Math wrappers, which take a version string and a JToken. After the move, the file-scoped namespace Autodesk.GeometryUtilities.PrimitivesAPI.IO.Geometry sits inside Autodesk.GeometryUtilities.PrimitivesAPI. C# name lookup searches enclosing namespaces' members before it reaches the compilation-unit using directives, so the core Point3d and Vector3d win. Those types have no such constructor. Fully qualifying every use would work but clutters each parse call. I'll instead declare Point3d and Vector3d aliases to the IO.Math types directly under the namespace declaration, where they take precedence over enclosing namespace members. A short comment there says why. The helix, torus, elliptical cone and ellipse serializers hit the same problem and get the same aliases. The IO.Math files need a matching alias for Base.

While I'm here, I'll spell out the (string typeName, JToken jToken) tuple type on each LookupTypedProperty result instead of var. That makes the named elements the code relies on visible at the call site. Other names used here, such as ParamRange, probably still need a look for the same clash. The test should round-trip an elliptical cylinder through both formats. It should check that center, axis and the vector-valued major radius come back unchanged, so the JSON layout is pinned as well as the build.